The drawing domain still refers to alternative types, element managers, shape types and comparison operators by its own alias names. The shared enums carry these as extra members just for it. The drawing code should use the canonical names, so the shared enums need no drawing-specific aliases.

Right now the AlternativeType enum carries SteadyState, Operational and FireFlow as aliases of HMIActiveTopologyAlternative, OperationalAlternative and FireFlowAlternative. The comment on them says they exist only because the drawing domain (142) uses those names. Other shared enums have the same kind of drawing-only aliases: the element manager enum has IdahoControl, Assisting and others, and the comparison enum has IsEqualTo. Aliases like these let two names mean one value, which hides what the code actually asks for. Assisting is the worst case, because it quietly maps to the active-topology alternative.

I am removing the three alias members and their comment here. I will not keep them marked obsolete, because every caller is inside the drawing domain and can be updated at the same time. That means the drawing code's scenario.AlternativeID calls and its field lookups switch to the canonical members, and the shape-type and element-manager references elsewhere need the same update. Because the values themselves do not change, a test should check that the operational, fire-flow and active-topology lookups still resolve the same alternative IDs. A full build will catch any leftover alias use.